Loading a tree item from a data row fails with an exception when the Name or Ordinal column holds NULL. Such rows should load anyway: a missing name becomes an empty string and a missing ordinal becomes zero, so that partially filled records no longer break loading.

Right now the constructor that reads from the data row casts Name straight to string and passes Ordinal to Convert.ToInt32 with no DBNull check. A NULL Name throws InvalidCastException, and a NULL Ordinal also throws, since Convert.ToInt32 cannot take DBNull. Description already has a guard: it tests for System.DBNull and falls back to null. I will use the same "is System.DBNull" pattern for Name and Ordinal so the constructor reads consistently. Name falls back to string.Empty rather than null, because callers probably assume Name is never null, though that still needs a look. Ordinal falls back to default(int), which is 0.

I am leaving Type as a direct cast for now, and I will reword the comment so it only names Type as the column that throws on NULL. Tests should load rows where Name is NULL and where Ordinal is NULL, and check that they give an empty name and an ordinal of 0. They should also check that non-null values still load unchanged.